The Sense key manager does not put each stored item in its own slot in the key's data area. Single-value reads and writes (creation date, expiry, initialisation date, offline counters) all go to position 0, so saving one item overwrites another, and reads return the wrong field. The recorded licence length is also wrong when the text has non-ASCII characters such as Chinese. The Sense key should use the same per-item layout as the FeiTian key, and the recorded length should match the bytes actually written.

In the Sense manager, the single-value read already asks KeyShieldController.GetBufferLenAndOffSet for the item's buffer length and offset. It uses the length but still passes a hard-coded 0 as the offset to ss_lock_read_data. The single-value write never asks for the layout at all and always calls ss_lock_write_data at offset 0. Every ReadWriteType therefore shares the first bytes of the container, and the writes clobber each other. The fix is to pass the looked-up offset to both calls. That keeps the Sense key consistent with the FeiTian manager and with the slot mapping the tests check, for example initiadate at 38 and OffLineCount at 48. I don't want to keep a separate offset table here: GetBufferLenAndOffSet is already the one source of truth.

The licence write has a separate mismatch. It takes licValue.Length, a count of UTF-16 characters, as both the write size and the length it stores. The data itself is encoded with Encoding.Default, the ANSI code page. In a Chinese locale most non-ASCII characters take two bytes there, so the count comes out too small. Part of the text is then cut off, and the later read uses a length that doesn't match the stored bytes. Encoding.Default.GetByteCount(licValue) gives the right figure, and for pure-ASCII licences the value is the same as before.

The BusinessEntity using probably isn't needed any more, because the enums and the interface now live in this namespace. I'll confirm it builds without that using. A useful test would write two different items and check that reading one doesn't return the other. Another should confirm the stored licence length equals the ANSI byte count for text with Chinese characters. That needs a key or a stub for ss_s4_runtime.